In IfStatement, the loops that copy user data and set Parent on the elsif branches and else statements name their counters and loop variables with numeric suffixes (index1, index2, child1, child2). This is inconsistent with the plain names used elsewhere and suggests the loops depend on each other. I want them renamed to plain names with no change in behaviour.

In CopyUserData, each non-null list gets its own for loop. The elsif list is walked with index1 and the else list with index2. Each loop reads the element at the same index from the matching list on sourceItem. In the method that sets parents, foreach loops over elsifStatements and elseStatements use child1 and child2 and set each child's Parent to this. Every loop variable is scoped to its own loop, so the suffixes are not needed to avoid a name clash. They only suggest that the indices are linked, which the comment in the code itself says is not the case: branch lists are never cross-matched. Plain index and child read more clearly and probably match how the earlier statements loop is written. I would still check that before relying on it.

This is a pure rename, so the loop bounds stay the same. Those are index < Count of this list, stepping by one, while reading the same index on the source. The null checks stay, and so does the call to CompilerProjectNode.StaticCopyUserData. If the source list is shorter, or null while this list is non-empty, it still throws as the comment describes. Reusing the names in sibling scopes compiles in C#, because no enclosing scope declares index or child. I need to confirm that nothing around these loops already declares those names. No test should change. Existing tests covering copied user data and Parent assignment for elsif and else branches should still pass as they are.